In the Excel tests, each test method starts by copying the injected `ProgramFixture` into a local `w` before using it. That repetition is noise and is easy to forget in a new test. Every test in the class should be able to reach the shared fixture directly under one short name, with no per-test setup line.

Right now `ExcelTests` stores the injected `ProgramFixture` in a read-only field named `fixture`. `QuickLinkLinksTheSavedWorkbookToTheFirstTab` and `LogCurrentPricesLinksTheChosenOpenWorkbookToTheTab` both open with `Dim w = fixture` and then use `w` for the rest of the body. The local only exists so the test bodies can say `w` instead of `fixture`. I want to rename the field itself to `w` and have the constructor assign `w = fixture`. The constructor parameter keeps the name `fixture`, so `Me.` is no longer needed to tell the field and the parameter apart. Then both local declarations go away.

Keeping `w` as the name, rather than going back to `fixture` everywhere, leaves the test bodies untouched apart from dropping the alias. It also keeps the name consistent with how the tests already read. One thing I need to watch: every other use of `fixture` as a member in this class has to become `w`, while the parameter stays as it is. After that the class should compile unchanged and the tests should pass as they do now. No behaviour changes, so no new test is needed.